The option tables in the product database set every entry through a redundant `(object)` cast on a long literal, for example `(object) 1L`. This clutters tables that people read to check keys and values, and the comment above the first table describes the values as "boxed" by the L suffix, which is misleading. The options should be written as plain long literals with the same keys and values, each still a long, and the comment should describe this accurately. What the options hold, and how the Exists getters compare against them, must not change.

Today each variable builds a fresh Options object and assigns entries such as `options["Text_Fancoil"] = (object) 5L`, then calls Initialize once all entries are in. The cast adds nothing. The L suffix already makes the literal a long, and assigning it through the indexer stores that long. If the indexer takes object, which is probably the case, the value is boxed implicitly, so the explicit cast only adds noise. I still want to confirm the indexer's type before editing. The comment says the values are "boxed as long through the L suffix", but the suffix sets the width, not the boxing, so I will say the values are given as long through the L suffix.

The L suffix is the part that must stay. Without it the literals would be int, and whatever reads the options back might then see a different type than today. The comment ties the long width to the Exists getters, which compare after Convert.ToInt64, so keeping long keeps the two matching. I will leave the keys, values and order unchanged: 1 to 5 in the first table, 0 and 2 in the second, and 2 and 3 in the third. That includes the gap at 1 in the second table and the shared `Text_FreieKonfiguration` key holding 2 in two different tables. Initialize still runs after every entry is added.

Other generated option tables in the project probably use the same cast pattern, and I should check them so the style stays consistent. A test should build each of these variables and check that every key maps to a value of type long with the expected number. It should also check that the Exists getters still accept and reject the same selector values as before.